In the ONNX inference post-processing code, the list returned by the out-of-range contour filter is named `omittedObjects`. It actually holds the objects that survive the filter. The name tells readers the opposite of what happens, so it should say the objects are kept.

Right now PostProcess builds a list from base.PostProcess(image). It passes that list to InferenceNetworkUtils.PostProcessRemoveOutOfRangeContours with the image metas and a 0.6 threshold, and stores the result as omittedObjects. The loop then maps labels and confidences from that list into results. The filter's name says it removes out-of-range contours, so its return value is what remains, not what was dropped. A reader could easily think the loop walks over discarded boxes. That clashes with the nearby comment that boxes go through the filter before mapping.

I'll rename the local to keptObjects in both the declaration and the foreach, and change nothing else. The same kind of cleanup is happening in the sibling networks, which get names like mergedObjects, detectedObject and outputShape. Because only a local name changes, output should be identical. Existing post-processing tests should pass unchanged, and no new test is needed.